When a mesh's UV index block is followed by a material layer, the material mapping type and material indices are never captured. They come back empty, as if no material layer existed. The per-polygon material data should be read so that materials are applied correctly.

UV_INDEX_REGEX ends in an optional group that is meant to skip from the mapping type to the Materials array and then capture its "a:" contents. That group contains stray spaces. "[\\s\\S] *? Materials" matches exactly one arbitrary character, then optional spaces, then a literal space before "Materials". "{[^}]* a:" demands a space right before "a:". Real files probably have a newline and other properties between the mapping type and Materials, so the optional group fails. Because the group is optional, the overall match still succeeds with groups 2 and 3 empty, which is why the failure goes unnoticed.

I remove those spaces so the pattern reads as intended: a lazy "[\\s\\S]*?" and "[^}]*a:". The rest of the pattern stays the same. That keeps group 1 and the no-material case unchanged. A test should feed a UV index block followed by a LayerElementMaterial and assert that groups 2 and 3 are filled. It should also check that input without a material layer still matches with those groups empty.